Several fixes to the email layer need tests. A refused recipient should not break a batch: if no new SMTP session can be had afterwards, the remaining messages should go back to the queue untried instead of being reported as failed. Bug reports and log lines that arrive while a digest is being mailed should appear in the next digest rather than vanish. A receiver should be able to end its session from inside a command. The Received header should name the connecting client's address. Address parsing, stripEnds and formatDouble should handle odd input and non-English cultures.

I am adding coverage to the email test fixture for a group of behaviours that go wrong today. The helpers already here are enough for most of it. MailServer, Session and the LoggingReceiver subclass of ESMTPReceiver let me drive SMTP by hand. A Kernel built from sendEmail(port, ...) gives me the queued sender. RecordingEmailer sends directly. What is missing is a command parser that hangs up mid-session and a mail service that can create a race on purpose.

The sender's recovery from a refused recipient is the first case. I expect it drops the session and opens a new one for the rest of the batch. If that reconnect fails, it probably reports the next message as unsendable or releases a socket it never got back. To pin this, I use a TcpListener that accepts exactly one connection and then stops, and I queue a message with the recipient "c>d@x.test" followed by a good one. I wait until the reporter says "Disconnected from". After that the log must contain "Cannot connect to 127.0.0.1", and it must not contain "Message 2 could not be sent" or "Releasing SMTP socket". For the direct Emailer I put the same refused recipient between two good messages and still expect both good messages to arrive at the server.

The digests are the second case. Both the bug-report agent and the log reporter probably clear their buffer after mailing, so anything added during the send is thrown away. Clearing only what was actually taken is the fix I want to test. For the reports I add a ReportingMail service. On its first sendEmailMessage it starts a thread that calls submitBugReport and waits briefly for it, so the late report really does land mid-send. A second wakeup must then produce a second mail that contains "Arrived while mailing.". The service is registered under its own name and unregistered in a finally block so it cannot leak into other tests. For the reporter, a second wakeup must deliver a second digest holding its own "Sending bug report to ops@x.test" line.

On the receiving side, a parser that calls disconnect() should end the session and the receiver's thread. The Hangup parser returns "250 Bye", but I expect the client to see a 221 closing reply, then end of stream, and then IsAlive to turn false within a bounded poll. For the Received header I bind the client to 127.0.0.3 before connecting. The header must then read "Received: from 127.0.0.3 by ", which shows it uses the peer's address rather than a fixed one.

The small parsers come last. getSendToUser should drop the trailing comment in "bob@x.test :) (Bob)" and return "bob@x.test:)". stripEnds on a lone double quote should return it unchanged rather than fail. formatDouble follows the current culture today, so under de-DE it would probably print a comma. With the culture switched to de-DE, 2.999 must still format as "2.99" and 1.5 with padding as "1.50", and the old culture is restored in a finally block.

The timing in these tests is deliberately forgiving. Each poll is capped at 100 rounds of 50 ms, and the late bug-report thread is joined before the second wakeup. That keeps the results deterministic without relying on fixed sleeps. Other fixtures change alongside this one, but they concern other subsystems.